The vehicle tests cover several screens, but nothing exercises the most common daily path: look up a vehicle by its plate in the domain search screen, open its detail, correct the owner's name, and accept. If that path breaks, whether in the search, in the double-click that opens the detail, or in the save, nobody finds out until a user reports it. I want an end-to-end test that drives the real forms through that flow. It should confirm that the user is told the record was updated and that the corrected owner ends up in the database.

The existing vehicle tests query the database and check things like payment periods, but none of them opens the "DominiosBuscar" screen through PantallaMenu and walks a user edit. I'm writing a Fact that seeds its own row in Datos. It uses a fixed IdDato of 701 and deletes any leftover first, so reruns stay idempotent. The row carries a distinctive plate, BB701BB, so searching it should return exactly one grid row. The test fills txtPatente, clicks btnBuscar2, and asserts that dgvDatos has one row.

Opening the detail is the awkward part. The grid opens DatosDetalle on double-click, and PerformClick has no equivalent for cells. So I set CurrentCell to the first visible cell, because assigning a hidden one would throw. Then I invoke the protected OnCellDoubleClick by reflection with that cell's column index and row 0. The detail form is modal, so I register a Dialogos.AlAbrir handler for Brivitia.Dominios.Win.DatosDetalle before triggering it. Inside the handler I check that txtTitular (a Brivitia.Controles.TextBox, not the WinForms one) shows "PAZ OMAR", change it to "PAZ OMAR ALBERTO", and click btnAceptar.

The test has to pin down two outcomes. Dialogos.Mensajes must contain "Se actualizo el registro.", and after the forms are disposed the Titular stored for IdDato 701 must read the new value. That second check proves the save reached the database and not only the screen. The seed fills every column the detail form probably needs to load, such as localities, vehicle type, registry state and document, so the form doesn't fail on nulls. It's worth confirming that the Dialogos helper's AlAbrir handles DatosDetalle the way it handles other forms.